When a column of a stored row changes outside a data load, the record for that row is never told about it. Records that keep derived or cached state, or that write values back in response, therefore drift out of step with their row. Each record should be notified once per change, without looping on its own writes.

Today the table's row-change handler only handles parent changes: it raises RaiseParentChanged on the record and calls NotifyParentChanged. Any other column change on a stored row reaches no record. I plan to add a general notification at the end of that handler. When the table is not loading data and the row is not Detached, I look up the base record with GetBaseRecord(e.Row, false), which does not create one. If a record exists, I call its RaiseRecordChanged, which leads to the new virtual OnRecordChanged on DataRecord.

The risk is re-entry. A record reacting to the change may write columns, and each write fires the handler again. A per-table inRecordChanged flag, set around the call and cleared in a finally, stops those nested reports while letting later, unrelated changes through. Load-time changes and rows without a kept record are skipped. A test should pin down three things: one call per outside change, no second call for the record's own writes, and no calls while data is loading.